The web service has two weak spots. An upload can leave its target file open when writing fails, which can lock the file for later uploads. GetComputerCompliance and GetComputerLicensesFileDefs log exceptions but return no error text to the caller, so clients cannot tell a failure from a normal reply. Both should be fixed.

In the upload method I open a FileStream with FileMode.Create, call WriteTo on the MemoryStream, and only then close and dispose the file stream. If WriteTo throws, control jumps to the catch and the FileStream is never closed. The handle probably stays open until finalization, so a retry on the same path may fail. A using block closes the file on every path. It also replaces the explicit Close and Dispose calls. The MemoryStream close can stay as it is, since it holds no OS resource.

In GetComputerCompliance and GetComputerLicensesFileDefs, the catch blocks log through GLOBAL.LOGMSG and close the connection. They leave sMess as it was, so the caller receives nothing that marks the failure. I set sMess to "Error <method name>: " followed by the exception message, so the caller can see which method failed. How sMess reaches the caller still needs a look. A test should force an exception in each method and check that the error text comes back, and should make a write fail and then confirm the file can be reopened.